When a background add contains several axles, the element just before a new axle loses its continuous marker. For left-operated L, –, R (own axle), – the description should read "L; LD; RD; R", but the second element is not marked LD. Element descriptions must reflect each axle correctly.

Today the single-side path is taken in two cases. The first is an element that is not AxleContinuous and not operated Rechts. The second is any element whose nextElm starts its own axle (nextElm.AxleContinuous is false). That second clause is too broad. A middle element that carries Links along a continuous axle becomes single-sided only because the following element begins a new axle. So it never reaches the switch that turns Links into LeftContinuous. I narrow that clause so it applies only when the carried osZalderen is Rechts. A right-operated element whose axle ends before the next element still gets the plain side from GetAlnotroOpeationSide. Every other element that has a successor and is not caught by the first clause goes to the continuous variant.

I keep the first clause as it is, because the first element's plain "L" depends on it. The last element has no nextElm, so it still skips the continuous switch. The comments on both branches need to describe the new rule. A test should build four elements, Links, –, Rechts with its own axle, –. It should pin the description "L; LD; RD; R" and check that OperationSide and AxleContinuous per element come out unchanged.